The Cyvarix.Crafting project does not compile, and this view model is one of the files holding it back. It imports namespaces that no longer resolve, among them the Cyvarix.Graphics and quasaBex.Crafting.Document ones and a Point alias. It also compares a machine's connection type against an enum member that is no longer how connection types are expressed. The file should build against the current libraries while keeping its behavior: a Wi‑Fi machine that is already selected is still used directly. Other view models in the project need the same cleanup, and the crafting view model tests can only run once everything compiles.

Today the view model has three nearly identical handlers. Each returns early in some case, then builds a `Func<Task<CraftingMachinesItem>> machineGetter`. If `SelectedCraftingMachine` is non-null and its `ConnectionType` equals `MachineConnectionTypeEnum.WiFi`, the getter wraps that item in `Task.FromResult`. Otherwise it takes the other branch further down. The comparison is written against `MachineConnectionTypeEnum`, and the file's using list is long. Several entries point at Cyvarix.Graphics helpers and objects, the Xen objects, Crafting cells, models, metadata and interface namespaces, offline machine services, validators, quasaBex.Crafting.Document with its actions and extensions, and Microsoft.Maui.Storage.Internals. There is also a `Point` alias to `Cyvarix.Graphics.Objects.Point`.

The build failure probably has two causes: some of those namespaces are no longer referenced by the project, and the connection type has moved to a different enum. The sibling canvas view model compares against `CraftingMachineConnectionType.usb`, and CraftingUsage members elsewhere are now lowercase (`cutting`, `capturematguide`). That suggests `CraftingMachineConnectionType.wifi` is the right counterpart here.

I will drop the usings that no longer resolve or are unused rather than add project references back. Re-adding the graphics and document assemblies would bring in dependencies that the other cleaned files also shed; one of them drops `WinRT` and another drops Windows-only Skia views. Before removing the `Point` alias, I need to check that nothing in the file still uses the name `Point`. If something does, it should fall back to a Maui or Skia type. The same check applies to any type from the removed namespaces. I will then replace the three comparisons with `CraftingMachineConnectionType.wifi` and leave the branch bodies untouched, so only the enum reference changes. I'm keeping the three copies as they are instead of folding them into one helper, so the change stays minimal.

For edge cases: a null `SelectedCraftingMachine`, or any non‑wifi connection type, must still go to the fallback getter. I should confirm that `wifi` is the exact member name and that there is no second Wi‑Fi-like value, such as a cloud or network variant, that the old enum folded together. The other view models need the matching edits, and the new ViewModelJobTests was written before the project compiled. A test should pin down that when a wifi machine is selected, the getter returns that same instance, and when a usb or null machine is selected, the other path runs.